When ConfigurationElementMissingException is thrown with an element name, its ElementName property comes back empty. The name only appears inside the message text. Callers that catch the exception cannot tell programmatically which configuration element is missing, and the name is also lost when the exception is serialized. ElementName should report the name passed in.

The two constructors that take an elementName pass it only to BuildErrorMessage to build the message. They never store it. So ElementName stays at its default. GetObjectData writes this.ElementName under ElementSerializationName, and the comment there even admits the value is empty unless the exception came from deserialization. The fix is to assign the elementName field in both constructors, the plain one and the one with an inner exception, after the base call. Reading the name back out of the message would be fragile, so storing it is the better choice.

The comment in GetObjectData then needs new wording. The only remaining case where the value is empty is the parameterless constructor. The serialization constructor probably already reads the field back, but that still needs a check. Tests should construct the exception with a name, with and without an inner exception, and assert that ElementName matches. A serialize/deserialize round trip should also keep the name intact. A null name should probably still round-trip without throwing.